Our Nordic dongles can expose a WinUSB device interface, but the library only reaches a dongle through a virtual COM port. We want a dongle to be usable over that USB link wherever a COM port is used today, with the same programmer abstraction.

The programmer link is abstracted by IInterfaceToProgrammer, and a WinUSB-backed link will be a sibling of the serial one under Communication.Usb. Several consumers are gaining an import of Communication.Serial so they keep resolving that interface. This file sits in the NordicByteProtocol namespace and currently imports, among others, NordicByteProtocol.FunctionI.GATT and BLE.GAP.Broadcasting. While the project's import lists are being reworked, I want to drop those two here, since nothing in this file appears to use types from them.

The main risk is extension methods. Removing a using can quietly stop an extension from resolving, or change which overload is picked. The build will flag anything that stops resolving, but I still need to check that no call in this file relied on those namespaces. Behaviour should not change at all. The existing byte-protocol tests should pass untouched, and a clean compile with no new warnings is the real check for this file.